When we disconnect by sending "exit", some devices reject it as invalid input and show the prompt again. The wrapper then treats the session as finished or ignores that prompt, so it never falls back to "logout" and the session stays open. Disconnecting should work on these devices too.

Right now, on disconnect the code sets _exiting and sends "exit". If the device answers with the invalid-input message, the eConnected branch runs HandleInvalidCommand and then goes on into FinilizeProcessResponse, as if a normal command had finished. Also, the rejected exit ends with the prompt again. Because _complete is already true at that point, ProccessResponse just logs "exit on _complete = true" and returns. The chunk that should trigger the "logout" fallback is dropped. I am assuming HandleInvalidCommand is where that fallback is handled.

The fix is to branch on _exiting in both places. In the eConnected case, while exiting, call only HandleInvalidCommand and skip finalizing. In the _complete guard, if _exiting is set and _rawData holds _invalidInputStr, pass the buffer to HandleInvalidCommand instead of ignoring it. For that check to reflect only the reply to "exit", _rawData has to be cleared before "exit" is sent. Otherwise an invalid-input message left over from an earlier command would wrongly trigger logout. A test should feed an invalid-input reply plus the prompt after "exit" and check that "logout" gets sent. A second test should check that a clean exit still behaves as it does now.